The logging severity names and the INA authentication type names we use are inconsistent across the code base. Debug, Warn and Info sit next to a mix of old INA_-prefixed auth names and a separate SAML-for-BIP value. The shared enums are being moved to one clear naming scheme, so the launcher file parsing has to follow.

After the rename, the launcher file should build again and log the same diagnostic messages at the matching verbose level. A launcher file that says SAML_BIP, or any unrecognised authentication value, should still resolve to SAML with single sign-on enabled.

The launcher file parser writes its trace output with CoLogger.Severity.Debug. That covers the entry markers in ParsePlanningProps, ParseDebugMode, ParseConnection, ParseUser and ParseOpenObject. It also covers the schemed-launcher message for document version 2 and above, the router string trace, the SNC quality note, and the tabular dump in LogBwSystemEntries. Several of these writes sit inside an IsLogged(CoLogger.Severity.Debug) guard, such as the block that prints the BOE system's Hostname, Port, Scheme and the default launcher scheme. In the authentication mapping, the SAML_BIP case returns SupportedInaAuthTypes.SamlBip, and so does the default branch. Both set ssoEnabled to true.

The need comes from the shared types. The severity enum is being renamed to Verbose, Information and Warning, and the connection code elsewhere is moving to Saml, Kerberos, ClientCertificates and ReentranceTicket. Once that lands, this file no longer compiles against the old member names. So in practice this is a mechanical rename.

I prefer a straight rename here over keeping the old names as obsolete aliases on the enums. Aliases would let the old and new spellings live on side by side, which defeats the point of unifying them. The one rule I have to keep is that each IsLogged guard checks the same severity its body writes with. If the guard checked Verbose and the writes used another level, or the other way round, the block could be skipped when the user wants the output, or run without producing anything. So the guard and every write inside it move to Verbose together. I am treating Verbose as the level that takes over from Debug. Whether it filters exactly the same way in the logger configuration still needs a look in the logger itself.

The authentication change is more than a rename, because SamlBip goes away and both SAML_BIP and unmatched values now map to Saml. I keep ssoEnabled as true in both branches, so the SSO flag does not change. In the HTTP connection code, Saml is handled only when the ticket is non-empty. A launcher file that asked for SAML_BIP will therefore now enter that SAML path when its ticket is non-empty. That is probably the intent, but I still need to check for any code that compared against SamlBip on purpose, for example BOE-specific handling, and make sure it now expects Saml. The Kerberos and AUTOMATIC cases stay as they are. The default branch relies on the input being upper-cased earlier, as its comment notes.

Other files need the same treatment. The BOE service-URL and assembly-resolve code uses Warn and Info, the BOE system list uses Debug and Info, and the HTTP connection compares against the INA_-prefixed auth names. All of these move to the new names. Any imports that become unused in the process can be dropped.

Tests should pin the mapping. SAML_BIP should yield Saml with ssoEnabled true, an unrecognised value should yield Saml with ssoEnabled true, and AUTOMATIC should still yield Automatic with ssoEnabled false. For logging, a test with the verbose level enabled should confirm that the BOE system properties and the LogBwSystemEntries table are written. With that level disabled, the guarded blocks should produce nothing, which shows the guards and writes are aligned.